Creating a BufferDescription (or a CaptureBufferDescription) from a WaveFormat should produce a description whose Format matches the given tag, sample rate, bit depth, channel count, block alignment and byte rate. Today the constructor writes them through a local copy, which probably leaves Format unchanged.

The constructor reads Format into a local named format and sets the six properties on that local. If WaveFormat is a value type, which the pattern suggests, the local is a copy and every assignment is dropped. The description would then keep whatever Format held before, and a buffer created from it could have a default or zeroed format. If WaveFormat is a reference type, the local is just a redundant alias. Either way, writing directly to Format is correct and clearer. For a struct, that only compiles if Format is a field and not a property, so I still need to check its declaration. CaptureBufferDescription has the same constructor and needs the same fix. Nearby throwaway IntPtr locals in Notify, DxPlane, DxMatrix and DxQuaternion can be collapsed in the same way; that part is cleanup only.

A test should build a description from a WaveFormat with distinct non-default values. It should then assert that all six fields of Format equal the source, for both description types.